GetTempFilePath declares a local variable, assigns the built temp path to it, and then immediately returns it. This indirection adds noise to a small method. It should return the built path directly. The generated names and their format must not change, so callers see identical results.

Today GetTempFilePath increments m_tmpFile_no and wraps it once it exceeds 999. It then concatenates the temp directory, the base string, a millisecond timestamp, the managed thread id, the counter and the extension. The result goes into a local `ret`, which is returned on the very next line. The local does nothing; it is just a leftover holding slot. I want to return the concatenation expression directly and drop the declaration.

I'm keeping the expression exactly as it is, including the `{1:###}` format and the timestamp pattern, so the output stays byte-for-byte the same. The comment about uniqueness limits still applies and stays. I am not touching the counter logic or the uniqueness weakness here, since this is purely a tidy-up. Nothing else in the file depends on `ret`. Any existing test that checks the returned path's shape and its counter increment should still pass unchanged.